Several sample entry points in this command class do the wrong thing or point at the wrong code. The hello, hatch and selection samples start routines other than the ones their names promise. In the space-picking prompt, typing the model keyword never selects model space, because the keyword offered and the text it is checked against come from different helpers. Some helper lookups, such as the layer prefix and the centre layer name, resolve to the wrong class. Leftover duplicate samples also remain. Each sample should run its intended routine so the demo commands behave as their names say.

The space-selection routine builds a PromptKeywordOptions with AllowNone set to false. It adds three keywords from GetModelName, GetPaperName and GetCurrentLabel3, then compares StringResult with GetModelLabel4 to decide on model space. GetKeywords returns the keyword as it was added, and the check is a plain case-sensitive ==. So the model branch is only taken if the two helpers decode to exactly the same text. The existing comment already warns that each pair must match, and here they are separate helpers. I will add the model and current keywords through GetModelUtf8 and GetCurrentUtf8, and compare against GetModelUnicode, so the offered keyword and the match text come from helpers meant to yield the same word. The paper keyword and the second branch stay as they are. I still need to check that GetPaperName and the text that branch compares against really agree.

The one-line sample wrappers are the second problem. RunHelloSample calls RunLineCommand2, and a hello sample should put text in the drawing, not draw a line. RunHatchSample calls RunHatchDemo, and RunSelectionSample calls RunSelectionCommand3. I will point them at the routines that do the named job: AddFirstTextEntity, DrawCircleWithHatch and CountEntitiesByFilter. Sibling files need the same kind of rewiring, for example RunBlockSample, RunSolidsCommand and InvokeTextAdder, so this file should follow the same pattern. I could keep the old targets and fix their bodies instead, but the names suggest they belong to other samples. Redirecting the wrapper is the smaller and clearer change.

Some helper calls also resolve to the wrong place. The freeze-by-prefix loop calls GetLayerPrefix unqualified. It tests names with StartsWith using OrdinalIgnoreCase and skips db.Clayer. The current-layer routine calls GetCenterText unqualified. I will qualify them as DrawingTools2.CadDemoCommands.GetLayerPrefix and CadCommands.DrawingCommands.GetCenterText so the intended strings are used. Another file needs GetSelectedCountPrefix qualified the same way. The linetype description and MText contents move to GetExteriorWallText and GetMTextSampleString. The linetype code still opens db.Celtype for write, and that record can be ByLayer or ByBlock. I am not changing that behaviour here.

RunTextSample and DrawConcentricCircles go away. RunTextSample only forwarded to RunStepThirteen. DrawConcentricCircles is gated by feature 32532 and appends two circles sharing one centre, the second cloned from the first. Before deleting them I need to search the project for callers and for any CommandMethod registration that names them. If one is still referenced, the build breaks or a command disappears. The freeze loop's transaction still commits as before, so removing the method after it does not change that loop.

On edge cases, the keyword helpers decode bytes through an encoding chosen by FeatureGate.GetCodePage. Whether GetModelUtf8 and GetModelUnicode really agree therefore depends on the code pages the gate returns for their keys. That is exactly the kind of mismatch that broke the old pair, so it needs checking and not assuming. The layer-prefix comparison ignores case, but the keyword comparison does not. With AllowNone false, Enter alone is not accepted, and a cancel yields no keyword, so neither of the first two branches matches. Whatever the trailing branch does with that result is unchanged.

A test should assert that the string added as the model keyword equals the string used in the model-space comparison, and likewise for paper. It should confirm that each Run*Sample wrapper reaches the intended routine and that the freeze loop uses the qualified prefix. Finally, the project should build with no remaining references to the removed methods.